In the purchase confirmation's OK handler, the currency balance is read twice. It is read once for the affordability check and again when the remaining share value is reported to analytics. Each read should reflect the same moment, so the reported value should come from the same balance that was checked.

Right now OnClickOK calls Balance() to compare against price. Later, in the else branch, it calls Balance() a second time to send Balance() - price to GoogleAnalyticsV4.instance.SetShareValue. The two calls can disagree if anything between them changes the balance. The code between them isn't fully shown here, so I'd still need to check whether the deduction happens there. If Balance() does real work, such as reading saved data, the second call is also wasted. I'll read the balance once into a local at the top of the method and use that local in both places. That is simpler than restructuring the branches, and the method's flow stays as it is.

The "Not enough" message and the early return keep the same logic. One thing to confirm is that nothing between the check and the analytics call is expected to change the balance before the report. If it is, reporting the cached value minus price is the intended figure. A test should buy an item and assert that SetShareValue receives the pre-purchase balance minus price.